The test project has two separate page-document helpers, one used by barcode and media tests and one by text/select tests. Each has its own loading, showing, drawing and clicking code. Clicks are simulated by hand through reflection in each test file. I want one shared helper so tests load, show, draw, save and click a form page in the same way.

Right now BarcodeTests builds its page with BarcodeTestDocument. MediaCameraTests uses the same type and also defines its own private Click that calls Control's non-public mouse handlers (OnMouseDown, OnMouseUp, OnMouseClick) by reflection at raw page-view coordinates. The select tests import static helpers from TextTestDocument (Wrap, Load, Show, Draw, Save returning a string). That gives two overlapping helpers and duplicated mouse plumbing. I am folding them into a single TestDocument. It loads via InitializeObject/InitializeFormValues, puts the page views on a ViewerHost in a Form, marks the page view initialised, and exposes Wrap, Load, Save (returning an XmlElement), a typed Control<T>, and click helpers that target a control rather than a coordinate.

For this file the only change is the type name of the static Page field. Its XML and assertions stay as they are. Other call sites need updating too: Save callers add .OuterXml, Show(doc) becomes new TestDocument(doc), and page.Window.Show() becomes page.Show(). The old helper types probably need removing. Because the library's type caches are meant for one thread, the shared helper also turns off test parallelization for the assembly.